ConnectionChecker's connectivity checks leak network resources. Each call leaves an HTTP response, a WebClient and an opened stream undisposed, so repeated checks can exhaust the connection pool and make later checks time out or fail falsely. Every check should release what it opens.

In the first check, `webRequest.GetResponse()` returns an `HttpWebResponse` that is never closed. It is read for `StatusCode`, and the method returns true for `HttpStatusCode.OK`, otherwise false. In the second check, a `WebClient` is created and `OpenRead(URL)` opens a stream, which is then dropped without being read or closed. Connections tied to an unclosed response or stream stay busy until the finalizer runs. After a few checks, new requests can stall on the per-host connection limit, probably up to the one-second `Timeout`, and then report failure even though the network is fine.

The fix is to wrap the response, the client and the stream in `using` blocks so each is disposed on every path, including early returns and exceptions. I'm choosing `using` over explicit `Close` calls because the `try`/`catch` would otherwise skip the close when an exception is thrown. The stream block stays empty, since success still means only that it opened. The return values and the catch behaviour stay the same. A useful test calls each check many times in a row against a reachable endpoint and asserts that none of the calls fails because of exhausted connections.